In Field's line-gathering code, the two neighbour balls being walked in each direction sit in locals named BinDP1 and BinDP2. The names are cryptic and capitalized like types, so the method is harder to read and review. Rename them to readable, conventionally cased names that say what they hold. Behaviour must stay exactly the same.

The method takes the ball at `position` and adds it to `balls`. It then looks at the cells at `tPosition1` and `tPosition2` when `position2Cell` contains them. Each loop keeps adding balls of the same colour, stepping by `direction1` or `direction2`, until the colour differs, a cell is empty, or the position leaves the dictionary. The walk logic is fine. The trouble is the locals `BinDP1` and `BinDP2`. They are unclear abbreviations, and their PascalCase makes them look like types or properties rather than locals. `ballInDirection1` and `ballInDirection2` say what the variables hold and pair naturally with `direction1` and `direction2`, so I prefer them over shorter names like `next1`.

I'm keeping this to a pure rename. I could pull the two near-identical loops into a helper, but that would change structure and make this harder to review. That belongs in a separate change. Both names are locals, so nothing else in the class or project needs updating. Every occurrence sits inside this method, and I just need to catch each one, including the reassignments at the end of each loop. Any existing test of line detection should pass unchanged. If one is worth adding, it should pin down that a same-coloured run in both directions is collected and that collection stops at a colour change or at the field edge.